When two adjacent segments of a wrapping sequence are checked, the flag that says whether seg2's start touches seg1 comes out reversed in every case, including the wrap-around ones. Callers therefore join at the wrong end. It should match the rule and example in the existing comment.

The comment spells out the rule. adjToStart should be true when seg2's start end touches seg1. With 4 segments, seg1 at 0 and seg2 at 3 touch at seg2's end, so the result must be false. Today the first wrap branch computes seg2Idx + 1 == segsCount, which gives true for exactly that example. The seg2Idx == 0 branch tests seg1Idx == 1, which is also backwards. The general branch uses seg2Idx < seg1Idx, meaning seg2 sits before seg1, so seg1's start meets seg2's end. All three branches encode the opposite end.

I keep the branch structure and the comment, because the wrap cases still need special handling, and invert each condition. The first wrap case becomes seg2Idx == 1. When seg2 is at 0 and seg1 is the last segment, the flag becomes true. The plain case becomes seg2Idx > seg1Idx. Callers that may have compensated for the inverted value still need a look. A test should cover both wrap cases and a middle pair in each order. It should include the documented 4-segment example expecting false and its mirror (seg1 at 0, seg2 at 1) expecting true.